The calibration script error reporter in ELBELIA.Devices.Calibration does not compile against the current IronPython. The exceptions namespace import fails, and the code reads a `message` member that is not available. The formatted error report should build again and still include the Python exception's text.

The file imports `IronPython.Runtime.Exceptions.PythonExceptions` as if it were a namespace. In the IronPython version in use it is probably a static class that holds the Python exception types as nested types, so a plain `using` directive cannot target it. Switching to `using static` brings those nested types into scope without qualifying every reference. The report builder also calls `exception.message.ToString()`. That `message` member is probably not there any more, and where it did exist it could be null. Calling `exception.ToString()` works on any object and yields the exception's own text, so it is the simpler and sturdier choice. It does change the output, since it may include the type name as well as the message.

The rest of the builder stays as it is: it still appends `errorMessage`, then the stack frames from `PythonOps.GetDynamicStackFrames`. A test should raise a Python error from a script and check that the report contains the message line, the exception text, and file:line entries for each frame.